When a newer cloud save replaces the local one, the player loses their sound and notification settings and the all-enemy count. These are per-device preferences or counters that the cloud copy should not reset. The in-memory save time also stays stale after a local write. Separately, an offline start with an earlier sign-in remembered can probably stall on the logo screen. Settings and the enemy count should survive a cloud restore, and the menu should open offline.

In WebData, when the server copy wins, wpd is built from the server fields (coins, level and so on). Only GPGSLogin is carried over from the local pd. Sound, Notify and AllEnemyCount are left at whatever the fresh object holds, so a restore silently resets them. I could send these values up and take them back from the server. But they describe this device and this player's local state, so I keep the local values on replacement. I still add Sound and Notify to the data pushed up, so the server record is complete. The write path in GameDataManager stamps data.UserTime with the current time but leaves the static UserTime untouched. The later timestamp comparison then uses an old value, so I copy the stamp back. That lets the test stop setting UserTime by hand before the focus-loss push.

In StartLogo, gpgs only becomes true inside the online, logged-in branch. Yet StartMainMenu waits on it whenever GPGSLogin is set, so offline it probably loops forever. I set gpgs once CheckNetwork has finished, whatever the connection state. The test should set Sound and Notify false and AllEnemyCount to 9. It should then check that Sound and Notify hold both when the local save is newer and when an older local save is replaced (coins 300, level 4), and that AllEnemyCount holds when the older local save is replaced.